Sound effect names are written as raw string literals wherever they are played, for example "audio_toggle" in the settings panel's music and sound toggles and "audio_button" or "audio_clear" elsewhere in the game. A typo in any of these fails silently and is hard to spot, and renaming a clip means hunting through every call site. All audio references across the game, including the settings panel, should come from one shared, named source so they stay consistent and are checked at compile time. Behaviour must not change.

In the settings panel, each of the four toggle buttons (m_BGMOnBtn, m_BGMOffBtn, m_SoundOnBtn, m_SoundOffBtn) calls AudioMgr.S.PlaySound("audio_toggle"). It then flips AudioMgr.S.isMusicEnable or isSoundEnable and swaps which button is active. The same literal appears four times, and other files repeat the pattern with "audio_button", "audio_bubble", "audio_clear", "audio_merge1", "audio_bg" and so on. Nothing ties these strings together, so one misspelling would mean a missing sound with no compiler error.

The codebase already uses centralized ids such as EventID and Define, so I am adding an AudioID class of string constants. TOGGLE, BUTTON, BGM, BUBBLE, CLEAR, MERGE_1, MERGE_2 and the ball-type sounds each keep the exact value of the literal they replace. I could have used an enum, but PlaySound, PlaySoundShoot, PlayBg and SoundButton.defaultClickSound all take strings, and an enum would mean changing those signatures and converting at every call. String constants drop in without any conversion. The key edge case is value fidelity: each constant must spell the clip name exactly as the old literal did, or a sound goes quiet. That matters most for the odd names like "audio_heng", which sits behind AudioID.HORIZEN.

While here, I am also dropping a redundant `this.` on HideSelfWithAnim in the close button handler, which is purely cosmetic. Every other file that plays sounds moves to the constants in the same pass. A project-wide search for remaining "audio_" literals is still needed to make sure none are missed. A test, or a quick manual check, should confirm that each AudioID constant equals its previous literal. It should also confirm that the toggles still play the toggle sound and leave exactly one of each On/Off pair active, matching the manager's flag.